The match-key-type validation rule for invoices stores its allowed values in a field whose name is misspelled ("Matach") and singular even though it holds a list. Readers and searches trip over it. Please give it a correct, plural name. Validation behaviour must stay exactly as it is.

InvoiceMatchKeyTypeValidationRule keeps a static readonly string array, validMatachKeyType, that holds the accepted match key types: contactId, memberNumber, socialSecurityNumber, mobilePhone, email and externalId. For each invoice, the rule checks whether invoice.ImportInvoiceContact.MatchKeyType is in that array, and it builds a properties dictionary when it is not. The field name has a typo and reads as a single value, so I'll rename it to validMatchKeyTypes. The array contents and the Contains check stay the same.

There are two copies of this rule: this one in the Invoice.Validation.Service namespace, and another in Validation.Service.ValidationRules.Invoice with the same typo. I'll rename the field in both so they stay consistent. The field is private, so only the class that owns each copy refers to it. I still want to grep for any other mention of the old name before I build. This is a pure rename. The existing tests for this rule should pass unchanged, and I don't need to add a new test.